Several menu and battle tests still reach into UI code directly, for example by calling game-type and battle methods on the canvas or opening crew info through the panel object, instead of clicking the controls a player would use. The test scene setup should produce buttons that respond correctly to path-based clicks, so the tests exercise the real click wiring and catch broken listeners.

GoonSquadSceneManager builds the test scene from named objects and attaches click handlers with Tap. For each of the three crew deck buttons, the loop first calls Make on crewPanel for "(deck + 1)Button" with an Animator and then calls Tap on the same name, wiring crewPanel.OnDeckSelection(deck). I suspect Tap already locates or creates the named child itself. If so, the extra Make leaves a second object with the same name and no listener. A click resolved by path could then land on the dead copy, which would explain why tests had to call methods instead. Dropping that Make call should leave one button per deck. I still need to confirm that nothing depends on the Animator that call attached.

The ForceReloginPopup and ForceUpdatePopup wiring reaches the handlers through entry.GetComponentInChildren<T>(true). I would rather use the scene manager's own generic lookup on entry, so these popups resolve the same way as everything else here. Any other code that expects the deck buttons or these popups to exist in a certain form still needs a look.

The tests should drive the flows through clicks: picking a game type and Online before winning a fake match, and opening crew info through the card and its info button. They should then check that the outcome is unchanged, such as the match type being FakeOnline and the "Not enough cards, Boss!" message.